Several element helpers in this file check an element's type with `is` and then cast it again to the same type before calling `GetAttributeAsync` or `GetTextContentAsync`. The casts add noise, make the visibility-wait, attribute-match and text-read helpers harder to read, and probably trigger redundant-cast warnings in the IDE or analyzers. I want these call sites tidied so they call the methods directly on the found element. Behaviour must stay exactly the same: the same visibility check against "true", the same attribute comparison, and the same trimmed text or fallback default.

Each helper fetches an element through `FindElementSafe` or takes one as a parameter. It guards with `el is HtmlElement` (or `el is Element` in one text helper) and then writes `((HtmlElement)el).GetAttributeAsync<string>(...)` or `((HtmlElement)el).GetTextContentAsync()`. This happens in the polling loops that wait for `visible` to be "true", in the one-shot visibility check, in the attribute-equals-`MatchValue` check, and in the four text-reading helpers that trim the result.

The cast only matters if the static type of `el` lacks these methods. The calls compile without it, so `el` is already typed as something that exposes `GetAttributeAsync` and `GetTextContentAsync`, probably `HtmlElement` or its base `Element`. That makes the casts pure noise. I am dropping them and calling the methods on `el` directly. I am not turning the `is` checks into pattern variables such as `is HtmlElement h`, or into plain null checks. That would widen the edit, and the guards still do real work: a null element falls through to `return false`, the `Task.Delay(100)` retry, or the default. Keeping the guards as they are keeps every branch's outcome identical.

There is one thing I still need to verify before calling this behaviour-neutral. If `HtmlElement` hides a base method with `new` instead of overriding it, removing the cast would switch which implementation runs whenever `el` is statically typed as the base. I should check the declarations of `GetAttributeAsync` and `GetTextContentAsync` and the return type of `FindElementSafe`. The `Element` branch casts to `Element`, which is probably already the static type, so nothing changes there. The null-text case keeps relying on `Trim` throwing and the surrounding catch returning `Default`, which is what the existing comment describes.

No other call sites need to change. Any existing tests should still pass unchanged. At minimum they should cover these cases: an element whose `visible` attribute is "true" versus anything else, an attribute that matches versus one that does not, text with surrounding whitespace coming back trimmed, and a missing element returning false or the default.